Character models never appear in the lobby home or on the board. Those screens ask for a character's model by the name the shipped character and costume tables give it, and the player has no prefab registered under any of those names, so the lookup finds nothing and the animations cannot play. Every model name that the shipped character and costume tables list should resolve to something that can play animations. If a table is missing, nothing should break.

The scene setup registers prefabs by hand with Player.RegisterPrefab: the lobby theme, the lobby management menu, the gacha scene, and then a dictionary of UI screens. None of those entries covers character models. The models are named row by row in data: RES_Char has a Model field, and RES_Costume has one per grade (Model_C, Model_B, Model_A, Model_S, Model_SS). Writing each name out by hand would be long and would go stale, so I'll read the names from the shipped JSON tables under Player.ResourcesFolder/XML/KR and register each one as an Animation. The lobby home and the board only need to play animations on these objects, so Animation is enough.

I'll add a small helper that takes a table name and field names. If the file doesn't exist it returns an empty sequence, so registration simply skips that table. Otherwise it parses the file as a JArray, reads the string value of each listed field from every row, drops null and empty values (many costume grades are probably blank), removes duplicates, and materialises the result. Costume rows probably reuse base models, which is why the deduplication matters. The code needs System.Linq. A test should check that a name from each table is registered exactly once, that empty fields register nothing, and that a missing table file leaves the rest of the setup working.